The internal class that holds the designer's command IDs for context menus and keyboard shortcuts has the name MenuCommands2. The name says nothing about what the class is for, and the trailing "2" makes it look like a leftover copy of the framework's MenuCommands. Anyone reading the report designer's mouse and key handling has to go find the class to learn that these IDs belong to the designer. The class should get a name that states its purpose. Every place that shows a context menu or invokes a shortcut command should behave exactly as it does today.

In this file the designer view calls the menu command service in two ways. On a right-click it raises OnSelectionChanged on m_rdoViewsView so that command states are refreshed, then calls ShowContextMenu with MenuCommands2.Command04 in one path and MenuCommands2.Command03 in the other, each at the click point. In the key handling, Ctrl+B, Ctrl+I, Ctrl+U, Ctrl+L, Ctrl+E and Ctrl+R each call GlobalInvoke with Command13 through Command18 when m_menuCommandService is not null, and then return true. The only problem is the name of the class that holds these IDs.

I am renaming the class to DesignerMenuCommands and leaving its members as they are. The static fields Command01 and up and CommandSetGuid stay the same, so the CommandID values do not change. Any code that registers or looks up commands by GUID and number will still match. I could add a static alias class or keep a wrapper under the old name for a while. Because the class is internal, though, every reference is inside this assembly, and a plain rename with updated call sites is cleaner than leaving two names behind.

Besides this file, the declaration itself changes to internal class DesignerMenuCommands. Another designer view with its own Ctrl+B/E/I/L/R/U shortcuts and a Command04 context menu also needs updating, as does the context-menu code in the InternalC namespace that uses Command06. I still need to search for any other uses of the old name, such as the code that builds the menus and adds the MenuCommand objects, so that nothing keeps the old identifier. Any leftover reference becomes a compile error, which makes misses easy to catch.

Nothing about runtime behaviour should change. A test, or a quick manual check, should confirm that right-clicking in each designer surface still opens the same context menu, and that each Ctrl shortcut still fires its command and reports the key as handled. A unit check that DesignerMenuCommands.CommandSetGuid and the command numbers equal their earlier values would make sure the rename did not shift any ID.